Serial discovery never recognises Sanyo, Panasonic, Canon or Vivitek projectors. The two probe routines for these brands are empty, so every such port stays unlabelled. The Vivitek probe threads also call the Sanyo probe, and the UI listens to the Sanyo event for its Vivitek list. Discovery should send each projector family its own status query. A port should be labelled only when the reply matches what that family sends. Each family should raise its own change event, so the Sanyo and Vivitek lists each show only their own devices.

Today `checkForSanyoConnection` and `checkForVivitekConnection` have empty bodies. They never set `_isSanyoConnection` or `_isVivitekConnection`, so those flags stay at whatever they were before, and no Sanyo or Vivitek port gets labelled. The Cyrotix probe already follows a clear pattern. It takes `_locker` and remembers whether the port was open. It opens the port if needed, writes a command, reads a reply and restores the port state, and on any exception it closes the port and returns. I'll follow the same shape, so the manager's label threads see the same behaviour for every brand.

For Sanyo I send "CR0\r" and read up to CR. A timeout throws, so the probe simply fails. I accept only the known status codes. Those codes are currently repeated in a long `Equals` chain in the Sanyo connection class. I'll move them into a public static `StatusCodes` array there, so the probe and the connection check share one list instead of two copies that could drift. For Vivitek I send "op status ?\r" and require the reply to contain "OP STATUS". The flag is cleared at the start of each probe, so a port that stops answering loses its label. The flag is set only after the try block succeeds.

Other code has to change too. The Vivitek label thread must call `checkForVivitekConnection`, and the view model must subscribe to `VivitekChanged` instead of `SanyoChanged`. A test should connect one simulated device of each kind plus an empty port. It should check that each list holds only its own port and that each change event fires once. Pulling a cable and putting it back should update the list again.